The image-framing and fading code in the online image optimizer is hard to read. Local names like `crimson`, `IIF`, `IRF`, `x` and `xxx` say nothing about what they hold. `framhHeightKeyName` and `framHeight` are misspelled. `frameNumber` holds the name "Shadow", not a number. The framer and fader classes carry similar misleading names, needless casts and a "buttom" typo. I want these methods tidied so a maintainer can follow the resource lookups and pixel math at a glance. Behaviour must stay exactly the same: the same resource keys, parsing, output images and empty-upload result.

The frame methods build a `ResourceManager` over "OnlineImageOptimizer.FrameImages" and look up three keys for a frame: the name plus ".Height", ".Width" and ".Image". They parse the two dimensions, hand everything to an `ImageInFramer`, call `putInFrame`, dispose the frame copy and return the result. The shadow method does the same with a fixed "Shadow" name. `FadeAroundImage` wraps an `ImageRoundFader`. The upload path returns an empty byte array when `ContentLength` is 0. All of this works. The problem is that the names hide it. `crimson` means nothing. `IIF` and `IRF` are bare acronyms. `framh`/`fram` are typos. `frameNumber` is wrong, because the value is a string name.

I'll rename to what each value is. The resource manager becomes `frameResources`. The key names and values become `frameHeightKeyName`/`frameHeight`. The framer and fader become `framer` and `fader`. In the shadow method, `frameNumber` becomes `frameName`, so both frame methods now read the same way. For the empty upload, I'll return `new byte[0]` directly instead of through a throwaway `x`. I'm deliberately not merging the two frame methods into one helper, even though they are nearly duplicates. That is a structural change and belongs in its own step. Keeping this pass to renames makes it trivially reviewable as behaviour-neutral.

None of the renames touch string contents. The keys are still built from the frame name plus ".Height", ".Width" and ".Image", so lookups resolve to the same entries. A missing key still makes `GetObject` return null and `ToString` throw. I'm keeping the parse calls as they are: `Int16.Parse` for the width and `Int32.Parse` for the height. The existing comment already flags that the Int16 parse throws above 32767. Whether that parse should change is a behaviour question and needs a separate decision, not a silent fix inside a rename. The constructor argument order and the dispose of `frame` after `putInFrame` also stay unchanged.

The companion classes need the same treatment, or the cleanup is half done. In the framer, `HoleWidth`/`HoleHeight` actually hold the border widths, so I'll call them `BorderWidth`/`BorderHeight`. That matches the existing comment, where the hole is the frame width minus twice the border. `FrameColor` is read from the source image, so `SourceColor` fits. In the fader, `xxx` is the per-channel difference scaled by `Nearity`, so I'll name it `delta`. I'll drop the redundant casts on the divisor, since the left operand is already double and the division stays floating-point. I'll also fix the "buttom" comment.

The one edge case worth rechecking is that cast removal. `(double)x / FadeWidth` is still a double divided by an int, which promotes to double, so the result matches the old fully-cast form. The same holds in the `FadeWidth` calculation, where `FadeWidthPercent` is cast to double first. The byte truncation in the blend is unchanged because only the variable name moves.

A test should pin down that output is identical. Framing a fixed bitmap with a known frame and with "Shadow" should give byte-identical images before and after. Fading should produce the same pixels, for example an R of 100 faded toward 255 at Nearity 0.75 still gives 216. An empty upload should still return a zero-length array rather than null. A frame name missing from the resources should still throw.